The package dependency button's template binds its icon, title, "required" tag, reference count and selection indicator through helper accessors with short, opaque names such as ius, iuu, iuw, iuy, ivb and itf. Nobody can tell from reading the template what each binding points at, and the shared helper class is being moved over to names that state the bound property. The button must keep showing the same thumbnail, title, required tag, count and selection state, but every binding should say plainly what it reads, and the template must keep compiling against the renamed helpers.

This template builds the dependency button by hand. The icon's ImageBrush source, the title's text, the required tag's visibility, the reference count Run and the left-edge selection indicator all get their values from CreateBinding calls. Each call takes IPropertyInfo objects from XamlIlHelpers, and those accessors have names like ius, iuu, iuw and iuy. The indicator binding is a two-step path built from ivb followed by itf. From here I cannot tell which property any of them reads. I would have to open the helper class and match each one to a Property("...") call.

The helper class is being renamed across the board. SetterValue, ControlThemeBasedOn and SymbolIconFontSize become methods, and their backing fields take an Info suffix. The short exhibit accessors make way for ProjectName, Summary and the others. A Thumbnail accessor already exists under the package section, and it returns Property("Thumbnail"). Short names like ipj and ipl are dropped outright. So the helper file is probably losing ius, iuu, iuw, iuy, ivb and itf as well. If it is, this template stops compiling unless it moves to the new names. Even setting that aside, I want the bindings to read as what they are.

The mapping follows from what each element shows. The icon brush binds Thumbnail, the title binds Title, and the required tag's IsVisible binds IsRequired. The count Run binds RefCount. The indicator path becomes ViewModel then IsSelected. That is the one binding that walks through an intermediate object, so both segments have to be renamed in the same order. I keep calling the helpers rather than writing new ClrPropertyInfo instances or string paths inside the template. The helper is probably caching named infos in its Named dictionary, and the other compiled templates are making the same switch. Matching them keeps things consistent.

The main risk is getting the mapping wrong. Each new accessor has to return the same property name the old one did. If Title quietly resolved to a different member, the template would still compile. The binding would simply fail at runtime and the text would come up empty. Thumbnail is clearly defined as Property("Thumbnail"). Title, IsRequired, RefCount, ViewModel and IsSelected still need a look in the helper file, to confirm they exist and name the same members as the accessors they replace. The indicator keeps its OneWay mode and its fallback, the comment saying it stays hidden when the path cannot resolve. Nothing about priorities changes either: LocalValue for the bindings, Template for the fixed values. The translated required-tag text is unaffected.

Other compiled templates that used the old short names have to change in the same pass. Some already do, for example the ones now calling Basic, Source, Name, Loader, Version and BoundsHeight. I should search the project for any remaining call to an old accessor once the helper file is updated. A leftover name fails to compile, which is easy to spot. A wrong but still valid name does not, and that is the case to watch for.

A test should build this template against a view model with known values. It should check four things: the brush source is the thumbnail, the title text matches, the required tag's visibility follows IsRequired, and the count Run shows the reference count. For the indicator, it should toggle IsSelected on the nested view model and check that visibility follows. It should also check that the indicator stays hidden when that view model is absent.